Our plugin exceptions are supposed to carry two messages: a localized one for the user and an untranslated InvariantMessage for logs, telemetry and support. When the UI runs in a non-invariant culture, such as a localized install, the OneDrive exception factories fill InvariantMessage with the localized text again, so the "invariant" copy is not invariant at all. Support then gets messages in whatever language the user runs. InvariantMessage should always hold the invariant-culture text for each OneDrive exception, whatever the current UI culture. The same fault likely exists in the other plugin exception classes.

Each OneDrive factory method in this file builds an exception and sets its code and resource fields. It then checks PelneRexExceptions.OneDrive.Culture.IsInvariantUICulture(). If that check says the culture is not invariant, the method assigns InvariantMessage from ResourceManager.GetString(key) and returns ex.AddMetadata(). The guard is sound: when the culture is invariant, Message already holds the untranslated text, as the comment on the first factory says, so no second copy is needed.

The fault is in the lookup inside the guard. GetString(name) with no culture argument resolves against the ResourceManager's current UI culture, not the invariant one. So in exactly the case where the guard fires, the non-invariant case, we fetch the same localized string that Message already has. InvariantMessage ends up duplicating the translated text. The fix is to pass the culture explicitly, calling GetString(key, CultureInfo.InvariantCulture), so the lookup falls through to the neutral resources.

I could set CultureInfo.CurrentUICulture temporarily around the call, or add a helper that wraps the lookup. But the overload that takes a CultureInfo already exists on ResourceManager and states the intent at the call site. Changing the thread culture would be fragile and could leak into other work on the same thread. A helper would be neater, but these factories all repeat the same pattern inline, and a one-argument change at each site keeps the fix small and easy to review. I am using the fully qualified System.Globalization.CultureInfo.InvariantCulture so I do not have to touch the file's using directives.

A few edge cases matter. The guard stays as it is, so the invariant-culture path still leaves InvariantMessage unset. The comment above the UnexpectedResponseFromOneDriveAuthenticationNoAccessToken lookup warns that a mismatch between the key and the resource name makes GetString return null and leaves InvariantMessage empty. Passing a culture does not change that. A key missing from the neutral resources still gives null, so each key needs to exist in the default .resx. I also want to confirm that the neutral resources really hold the untranslated text, which is presumably the case given the comment about Message.

This is not only an OneDrive problem. The GoogleDrive and Magento exception classes, and the OneDrive user exceptions under UserExceptions.OneDrive, use the identical pattern and need the same one-argument change. Some of their comments describe the old culture-less resolution, and those should be reworded once behaviour changes. Any other plugin exception classes built this way probably need a look too, so I should search the project for GetString calls without a culture argument under a non-invariant-culture guard.

For a test, I would set the OneDrive resource Culture and CurrentUICulture to a culture that has a satellite assembly, then call a factory such as the one for FailedToUploadFile. The test should assert that Message is the localized string and InvariantMessage equals ResourceManager.GetString(key, CultureInfo.InvariantCulture), and that the two differ. A second case with the invariant culture should assert that InvariantMessage stays unset. A check that every key used in these factories resolves to a non-null string in the neutral resources would catch the key-mismatch problem the comment warns about.